The remote key mapping section of the key-mapping tab does almost nothing. Choosing a key in a mapping list is forgotten on restart. Clicking a key picture does not capture a key. Pressing a mapped key does not press its button. The Disable button does not turn mappings off. Mappings should persist, a key should be settable by clicking its picture and pressing it, and mapped keys should drive start, stop, pause, home, jog and move on the winding and scripting tabs. Separately, the absolute tab's jog-amount boxes cannot be edited and saved.

Right now the form's KeyDown handler, which sees every key because of KeyPreview, does one thing. If an edit is in progress, Return ends it so the edit's wait loop can relock and store the box. Nothing else reacts to keys. The eight key-mapping combo boxes have no change handlers, so a choice is never written to the registry. The key pictures have no click handler. The Enable button exists and switches the aux lists on, but there is no handler for DISablekeymappings in this file. The absolute tab's SinBETjogdgreebobbin and SinBETjogpitchfeeder boxes have no click or Enter handling, so they can't be unlocked or stored.

For persistence, I want each list saved under the name that Form1_Load probably reads it back from, such as startkeymapping for StartKeyMap. The control names already give that name in lower case with "ping" on the end, so one SelectedIndexChanged handler over all eight lists can write it. In each list the item index is the key code. The aux lists get the same treatment, but only when MotorConfig.Text is "Custom". Other machines have fixed aux inputs, and customdetected is the place that reads them back. Disable writes Disablebuttons as 1 under the basic key, resets every list to index 0 ("Not Used"), greys the aux lists and swaps which button is enabled. Resetting the indices fires the change handlers, so zeros get stored, which is what I want.

For capture, clicking a picture sets setkeypress to that picture's one-based position in setkeypress order and shows presskeytoset. The next key goes into the matching list. A key code past the end of the list has no item, so I skip it instead of throwing, but I still hide the prompt, clear setkeypress and suppress the key.

For dispatch, I considered calling the button handlers directly. PerformClick is better. It does nothing when a button is disabled, and it runs the same code as a mouse click, the same way Timer4_Tick drives buttons from the aux inputs. A small table maps each list, in keymaps() order, to its button on the Automated Winding, Standard Scripting and Absolute Scripting tabs. I index it by TabControl2.SelectedIndex and skip tabs above index 2. I take the first list that holds the key and whose button is enabled. That lets one key both start and stop, because start is disabled while a wind runs.

Several guards matter. Mapped keys must do nothing while mappings are disabled (DISablekeymappings not enabled), while disableALLKEYS is 1 for the LVDT panel, and while an edit is in progress. They must also do nothing when the focused control is a writable text box, so typing a letter never starts a wind. The Return-ends-edit branch has to stay first, and capture comes before dispatch.

For the absolute jog boxes, a click clears ReadOnly, shows SinLabel82 and focuses the box. Enter relocks the box, hides the label and stores Val of the text as DegreePitch or FeederPitch under the absolute key. I name those from what I believe Form1_Load reads, which is still worth checking.

Tests should pin down the following. Mapping F5 and F6 stores startkeymapping and stopkeymapping, and on the winding tab F5 runs a 40-turn wind that F6 stops. Clicking leftpic then pressing A selects A in LeftKeyMap, stores it and hides the prompt. Disable stores Disablebuttons as 1 and zeroes the stored mapping. A key chosen again while mappings are disabled sends nothing to the device. I'd also like a test that a key pressed inside a writable box is left alone.